Shipment screens cannot show a shipment's status (not shipped, shipped, delivered) as readable, translated text. Users should see the status in their own language next to each shipment, the same way party roles and location types already appear.

The strongly typed resource class exposes one static string property per resource key, such as shipment_partyrole_soldto and shipmentlocationtype_address. Each one calls ResourceManager.GetString with resourceCulture. There is no key for shipment status yet, so a converter that turns a ShipmentStatusCode into text has nothing to return. I am adding shipment_status_delivered, shipment_status_notshipped and shipment_status_shipped. They go in alphabetical order between the partyrole entries and shipmentlocationtype_address, following the pattern the generated class already uses. That way callers such as ShipmentStatus2StringConverter can use AppResources.shipment_status_shipped and get a compile-time check. A raw GetString call with a literal key would give no such check.

The same three keys also need entries in the .resx files for every language. Otherwise GetString probably returns null and the label stays blank. A test should feed each enum value through the converter and check that the text matches the resource for the current culture. An unknown value, or null, should give an empty string.